The budget autopilot code is hard to read because its names say the wrong thing. The helper that totals what each envelope actually spent in each of the past few months is called "quota", which sounds like a limit or target rather than recorded spending. Inside it, the date that marks the earliest month of the look-back window is called "dateTo", which suggests an end date. Anyone changing the median-based suggestions can misread what the window covers. The wanted outcome is names that match what the values are, with suggestions and autopilot lines staying exactly the same.

Right now BudgetAutopilot has a private helper, Quota(month, monthsBack), that builds a dictionary keyed by (envelope id, year, month) holding summed base amounts. Its own summary says it is the spending for monthsBack past months strictly before month. Two places call it: the method that builds the per-envelope median dictionary and the one that builds the AutopilotLine rows. Each keeps the result in a local called quota and reads it with GetValueOrDefault, so a month with no spending counts as zero in the median. The word "quota" reads as a budget cap, which is the opposite of historical facts. That is confusing in a class whose whole job is to suggest budget amounts. Inside the helper, dateTo is month.AddMonths(-monthsBack), which is the earliest month of the window. It is passed as the second argument to _envelopes.GetEnvelopeSpending, probably as the lower bound. The upper bound comes from the loop dropping anything from the current month onward.

I'm going with a pure rename. The method becomes MonthlySpending, both call-site locals become spending, and dateTo becomes windowStart. I'm not touching the window logic, the key shape or the median. Changing the return type to something richer would also clarify things, but it would widen the change for no behavioural gain. Both callers already index by the same tuple. The method is private, so only these call sites need updating. The Russian summary already describes the right meaning and can stay.

Since nothing should behave differently, a test should pin down the current results. Spending in the months from windowStart up to the month before month is counted. Spending in the current month is ignored. An empty month still pulls the median down as zero. Both the suggestion dictionary and the autopilot lines should come out identical for the same data.